The mods screen controller no longer builds. Its part and body editors use shapes that the neighbouring types no longer have. The scale-law picker has no list of choices to offer. The rotor preview reads its pivot through fields that no longer match. Saving a part and copying a stock body into a system call the manifest's copy helper with argument names it does not accept. Until this is fixed, nobody can author parts, rotors or bodies in the mods screen. The editors should compile and behave as before. The scale-law picker should offer, in order: area, width, height, volume, solid and fixed.

The scale-law picker, `ScaleLawLine`, sizes its list from a table of labelled laws and fills its choices from it. No such table is defined here, and it probably is not defined anywhere else in the partial class. I will declare it next to the picker as a static read-only array of label and `PartScaleLaw` pairs. Its order is area, width, height, volume, solid and fixed, and that order is what the picker shows. The labels spell out each formula, for example "width^1.5 × height^1.5" for Solid, so authors can see what each law does. The picker appends one extra slot beyond the table's length. That slot probably holds a custom or current value, and the table must stay free of it.

The rotor art conversion builds the pivot `Vector2` from `art.RotorPivot.X` and `.Y`. The pivot type now probably exposes `U` and `V`, which reads as a normalised texture coordinate rather than a pixel position. I will read those fields. The rect still uses X/Y/W/H, so I leave it alone. I should confirm that U/V keep the same meaning the preview expects. If they were rescaled, the pivot would land in the wrong place without any error.

`SaveManifest(current.With(Parts: parts))` and `draft.Manifest.With(Bodies: bodies)` use capitalised named arguments. The `With` helper probably takes lowercase parameters now, so I will switch to `parts:` and `bodies:`. Other partial files are also renaming their `cfe` reference to `owner`, which suggests a wider cleanup to review together. A test should check three things. The picker lists the six laws in order and maps each index back to the right `PartScaleLaw`. The rotor pivot passes through unchanged. Saving a part replaces an entry at a valid index and appends one otherwise.